Tile sources whose address template uses a quadkey placeholder, either {q} or {quadkey}, build tile URIs from the wrong template string. The result can be wrong or failing tile requests. These sources should substitute the quadkey into the template they were given, just as the other placeholder branches do.

The code picks a branch by checking which placeholder the parameter pUriFormat contains. In the {q} and {quadkey} branches, however, it calls Replace on UriFormat, which is probably the member, not the parameter. If the two differ, for example because the member is not yet assigned at this point or holds another source's template, the quadkey ends up in the wrong string. It may not be substituted at all, or the call may throw on a null member or an unsubstituted value. The check reads one string and the replacement writes into another, and that mismatch is the bug.

The fix is to use pUriFormat in both quadkey branches so the check and the replacement act on the same input. I'll also check that the earlier branches use the parameter. A test should build a source from a {q} template and from a {quadkey} template and assert that x=3, y=5, zoom 3 gives a URI containing "213".